The torrents panel is incomplete. Progress on Top PirateBay cards, whether an item is being processed or downloaded, is lost whenever a new panel page is created, so users cannot see work that is still running. The two paging captions and the Archive.org status line need bindable values with sensible defaults. The refresh timer keeps reading download state after the page is closed. Sharing a local torrent, assigning and filtering categories from the context menu, and opening the community view also need to work end to end, so the panel builds and behaves as one page.

The Top PirateBay code elsewhere in this partial class already depends on shared state. `SetTopProcessing`, `SetTopDownloading`, `AplicarEstadoTopPersistenteAsync` and `SincronizarEstadoLocalDescargadoAsync` all lock `TopStateLock` and read or write `TopProcessingStates` and `TopDownloadingIds`, keyed by `ClaveTop`. I need to define those members here. I make them static so that a panel created later sees what earlier panels stored, which is the point of restoring a card's state. Neither Dictionary nor HashSet synchronizes itself, and the Top flows are async, so every access goes through the one static lock. The indexer write in `SetTopProcessing` overwrites an existing key, which is why it uses the indexer and not Add. HashSet.Add simply returns false for a duplicate, so `SincronizarEstadoLocalDescargadoAsync` can add without checking first.

The two paging captions and the Archive.org status are bound, and I am registering them as dependency properties, not raising PropertyChanged for them. Using nameof ties each registration to its wrapper property; I probably still need to confirm the wrappers exist with matching names. Both captions default to "Página 0 / 0" but are separate registrations, because the main list and the top list can be on different pages. The status line starts as "Busca software o juegos en Archive.org." until a search changes it. I also add `IsHttpUrl`, which accepts only absolute URIs with the http or https scheme. Cover paths can be relative to the server, so callers need a way to tell a full URL from a relative or local path.

For the timer, `TorrentsPanel_Unloaded` stops it, unhooks `Timer_Tick` and nulls it. I still need to check that Loaded creates a fresh timer, otherwise returning to the page would leave the list frozen. `Timer_Tick` calls `TorrentService.ActualizarEstados` and then copies the live values onto every item in `_torrentsMaster`, not only the filtered ones, matching on Id because the UI objects and the service's entries can be different instances. The action button is disabled only while the state is `TorrentState.Stopping`. An item the service no longer tracks is shown as Stopped with "Parado" and "--:--:--". `TorrentState` comes from MonoTorrent.Client, hence that using.

`Compartir` looks the .torrent file up by `item.Id` through `TorrentPaths.GetTorrentFile` and sends it as base64 through `ArchivosApiClient.SubirAsync`. It attaches the image only if `ImageUrl` points to an existing local file. A null result or an exception shows an error and returns false.

For categories, `AsignarCategoriaMaster` resolves the master instance by Id so that the object I change and save is the one the rows display, and it saves through `Task.Run`. `AplicarFiltroCategoria` shows everything for null, blank or "Local Torrents", and otherwise matches with OrdinalIgnoreCase. The context flyout submenu is cleared and rebuilt on every opening from `_categorias`, with a "Sin categoría" entry at the top. Each entry carries its category in CommandParameter for `AsignarCategoria_Executed` and in Tag for `AsignarCategoria_Click`. Choosing a category in the list also collapses the community grid. `CargarTorrents` switches to the community view and loads only once, guarded by `_compartidosCargados`, logging through Debug.

Tests should check that processing and downloading state set through one panel instance is visible from a new instance, and that the keys are lowercased. `IsHttpUrl` should reject relative paths and non-HTTP schemes. The filter should show everything for blank input and for "Local Torrents". A tick with no matching service entry should produce the Stopped placeholder, and a tick in the Stopping state should disable the action.